Three test classes each carry their own copy of the 沙漠灰 setup: load the level, type a nickname, tap a lobby button, find the spawned player, and sometimes have a second peer join. The copies have already drifted apart. Tests should share one setup so they all exercise the same path.

Today LegacyGameTests has a private Play and a private Peer. WeaponTests inlines its own version of the same steps in Desert. That version looks up its player before running any frame after the button tap, and it never fills the IP field. It also spawns the peer at the origin and sends no nickname. ControlTests has HostDesert, which also skips the trailing Host.Frame and looks up "玩家(Clone)" as a literal string instead of using Scenes.Player. Each copy is a little different, so a fix to the lobby flow would have to be made three times. I'll lift Play (as PlayDesert) and Peer into the shared Game base as protected static helpers. Play already is the most complete version: it types the IP once its field shows and runs frames on both sides of the tap.

Then the callers change. LegacyGameTests switches to the base helpers. WeaponTests' Desert calls PlayDesert and Peer("小李"), and its UnityEngine.UI import is no longer needed. ControlTests' HostDesert becomes a one-liner. Switching does change the setup slightly for those two classes. The peer now sits at (1,0,1) and gets a nickname, and there is an extra frame after hosting. So the weapon and control tests still need to pass with those differences, especially anything that depends on positions or frame counts.